Closing every open dialog that matches a condition leaves the dialog system in a bad state: the matching dialog currently on screen is not closed cleanly, and any remaining stacked dialogs or later dialogs lose their link to the dialog instance. Pressing NO on the quit confirmation should close only that dialog.

The removal method takes a predicate `det`. It first strips every matching entry from `DialogStacks`, including `instance.CurrentInfo`, and only then checks whether the current dialog matches and calls `DestroyLast`. So `DestroyLast` runs on a stack that has already lost the entry it expects to pop. Afterwards the method sets `instance = null` unconditionally, even when the current dialog did not match and is still showing, or when other dialogs are still stacked. I exclude the current info from the `RemoveAll` pass so that `DestroyLast` alone handles it. I also drop the null assignment and leave the instance's lifetime to the normal destroy path.

The quit dialog's NO button is wired straight to `DestroyLast`. The button handling probably closes the dialog by itself already, so NO would pop twice and could close a dialog underneath. I leave `Btn2Clicked` unset there, but I still need to check that an unset callback really falls back to a plain close.

Tests should cover these cases:
- the current dialog matches the predicate;
- only buried dialogs match, where the visible one must stay up with `instance` intact;
- NO on the quit prompt leaves the underlying dialog open.